The polling and diff code in DoubleDataGenerate.Core carries a handful of single-use temporaries. There is a reused `ret` flag for the two scan-data fetches, and the `datamix0`/`datamix1` locals each exist only to be assigned into a pack field on the next line. Neighbouring WSCF code has the same clutter, plus a stray double semicolon. None of this changes behaviour, but it makes the flow harder to scan during review. I want these spots tidied so each value is used where it is produced. Behaviour, ordering and early returns must stay exactly as they are.

Today the poll routine awaits `OnPoll_getScanData1()` into a `bool ret` and returns if it is false. It then reuses the same `ret` for `OnPoll_getScanData0()` before calling `OnPoll_calDiff()`. The variable carries no meaning beyond the immediate check, so I can await each call directly inside the `if (!...)` condition. Device 1 still runs first, and a false result still returns before device 0 is touched. The comment above explains why device 1 goes first, and it stays accurate.

In the pack-building loop, `datamix1` is computed by `CalMix(lc_ScanDatas1, index)` and only feeds the `ScanDataDiffPack` initializer, so I can inline the call there. The device 0 loop is the same: `datamix0` from `CalMix(lc_ScanDatas0, index)` goes straight into `scanDataDiffPacks[i].datamix0`. In `OnPoll_calDiff`, the local `datamix0` just aliases `scanDataDiffPacks[i].datamix0`, which is immediately passed to `Move` and then overwritten with the result. Reading the field directly as the argument is equivalent, because the argument is evaluated before the assignment. The resize to `datamix1.Count()` and the NaN comment stay as they are. I considered leaving these locals as documentation, but their names just repeat the field names, so they add nothing.

The other files get the same treatment. One has a doubled semicolon after `JToken.FromObject(kvalue)`. `OnMessage` has a `json` temp that can be replaced by `e.Data`. Method invoke has a `type1` temp that can fold into `obj.GetType().GetMethod(rd.name)`. No new tests are needed. The existing diff output for a fixed pair of scan streams should come out unchanged, and a case where the device 1 fetch fails should still leave device 0 unfetched.